The offside-zone tests are split across two facts that each run nearly the same match setup. One checks that the man holding the ball in the zone when it closes is sent off. The other checks that the zone still catches a man who was in it before it opened (after an earlier zone closed), and does not catch a CPU man who lacks the ball. The second repeats the first almost step for step. I want one test to pin down all of this, so the suite stays smaller and faster without losing any case.

Right now AManHoldingTheBallInTheOffsideZoneWhenItClosesIsSentOff opens the zone once with the kicker on the halfway line holding the ball. It lets the timer run down and asserts a red card for P1U 1, no exception, the kicker gone from the team and from ObjectController.all, the ball ownerless, the kicker moved to SentOffPlayersPos, and the zone inactive. TheZoneCatchesMenWhoWereInItBeforeItOpenedButNotMenWithoutTheBall starts the same match and makes the same kick-off move. It then toggles the zone on and off once and places Man(1, 1) at 0, 5. It opens the zone again and asserts a red card for P1U 1 and none for any CPU man. Its final steps are the first test's with one extra setup phase in front.

So I fold the earlier open-and-close cycle and the CPU placement into the first test. These steps go before the zone opens for real, and the red-card check is followed by an assertion that "RED CARD: CPU" never appears. This setup also covers the original case, because the kicker still stands on the halfway line and is in the zone whichever side it opens on. I update the comment to say a CPU man without the ball is in the zone too, and that both were there before it opened.

One thing to watch: the extra cycle and the waits must not disturb the kicker's ownership of the ball. The ownership assert runs before the cycle, so it does not cover that. The later checks, that the ball ends up ownerless and the kicker sits at the sent-off position, should still pin down that the right man was removed. I then delete the second test.